The minimap draws long lines wrongly when they are nested. A long line inside several blocks starts further right, yet its clip limit ignores that indent, so its run of colour spills past the right margin. Moving the current line can also race the first background drawing of the pixels. The minimap should stay inside its margins and draw consistently.

In DrawLine, maxX is computed as options.width minus leftMargin minus rightMargin. That is the width between the margins, but a line's colour runs are drawn starting at x, and x grows with nesting depth. Clipping against a width that ignores x lets a deeply nested long line run past the right margin. The cap should be the room from x to the right margin, so maxX becomes options.width minus x minus rightMargin. I am not using leftMargin-based arithmetic because x already includes the left margin and the indent. A test should build a three-deep nested loop with a very long body line, set the current line to that body line, and assert that every pixel in the right-margin columns has zero alpha.

Separately, the constructor starts DrawTexture on a local Thread, and SetCurrentLine writes allPixels with no coordination. If the current line is set while the first drawing is still running, both threads write the pixels at the same time. Keeping the thread in a field and joining it in SetCurrentLine, before SetCurrentLineInternal and ApplyPixels, is the simplest way to order the two. The test above also exercises this, because it calls SetCurrentLine right after construction.